ACTable reaches the global options and the options-file loader through bare, unqualified names: GlobalOptions.DefaultNumericRangeType, GlobalOptions.LockedKeyColumn and GetOptionsFile. Those members are shared members of ACEnvironment. The table class should refer to them explicitly through that class. It should not depend on the names resolving implicitly, because that is fragile as shared helpers are reorganised across the project.

ACTable uses shared environment members in three places. It uses them when it initialises MyNumericRangeType from the default numeric range type. It uses them when it compares two options files with AddRowsForOptions, which happens when MyFileType is "OPTIONSDEF_FILETYPE". It also uses them when it decides whether key columns are locked at the left of the display. All three call GlobalOptions or GetOptionsFile unqualified. ACEnvironment is a partial class that collects shared utilities, and it is gaining more, such as drawing helpers. The unqualified names probably resolve today only through a module, an import or an older global alias that should not be relied on. So I qualify each use with ACEnvironment rather than adding a project-wide import or a forwarding module. Qualifying keeps the dependency visible at the call site and cannot be shadowed by a member of the same name.

Behaviour should not change. The field initialiser still takes the global default at construction. The locked-keys logic keeps its rule: all keys when NormalizedCompare is set, otherwise one. I still need to check other files for remaining unqualified uses of GlobalOptions and GetOptionsFile. A test should confirm that an options-file compare still builds rows, and that LockedKeyColumn still controls how many columns are frozen.